The Sample helper in GameTest promises "the value after each frame", but it advances the host by a span of time per sample rather than by exactly one frame. Tests that check how a value changes from frame to frame cannot trust it. Each sample should be one frame.

Right now Sample loops until the real-time deadline, calling Host.Run(1 / 60f) and then reading value(). Host.Run takes a duration, and WaitUntil uses it the same way with 0.05f. So each call probably runs however many frames fit in that time, possibly zero or several. The sample count then has no fixed relation to the frame count, and a test checking per-frame behaviour could see skipped or repeated steps.

I'll have each iteration sleep about 16 ms to keep roughly the old pacing, then call Host.Frame() once and record the value. That ties one sample to exactly one frame. I'll leave WaitUntil on Host.Run, because it only needs the condition to become true eventually. The outer time-based deadline stays, so the number of samples still varies with machine speed, and tests should not assert an exact count. I'll update the summary to state the one-frame-per-sample guarantee. A test should confirm that a value which changes every frame shows a distinct step in each consecutive sample.